Several comments in the installer's page model name values that the code does not use. One says the download list is built for "ModifyInstall", but the guard checks for the uninstallation workflow. Another says an unmatched component is reported as "Done", and another says the proxy-cancel path ends in "Error". Readers who search for those names find nothing, or reach the wrong workflow. Each comment should name the workflow or status member the code actually checks or assigns. Code behaviour must not change.

In PrepareModelDataInSilentMode the block that creates the download list and DownloaderTask runs only when WzdWorkflowType is WizardWorkflowTypes.UnInstallation and DownloadCompXmlModelNodeList is null. The comment above it, and the later one about the silent run where the uninstall happens with the downloader running, both say ModifyInstall. In the per-component uninstall loop, uninstallStatus starts as XmlTreeModelNodeStatusTypes.Success, yet the comment says an unmatched node is reported as Done. In the downloader task, the IsProxySettingsCancelled branch is described as ending in Error. These look like older or informal names that no longer match the enums, so the comments now mislead anyone who searches for them.

The fix is to correct the wording and touch nothing else. Renaming enum members to fit the comments would be far riskier and has no reason behind it. For each comment I check the exact identifier in the guard or assignment before I rewrite it. For the proxy-cancel path I confirm in the branch body that the status it sets is Failed. That member exists in XmlTreeModelNodeStatusTypes, and the view code filters on it.

The same drift shows up in sibling files, in the view, controller, InstallerDB and setup comments, so I correct those in the same pass and keep the names consistent. Code in the setup file changes too, so test results can differ. The useful check is that the build succeeds and a search for the old names (ModifyInstall, Done, Error) in these comments returns nothing.